In the training scene, a bowler other than right-arm fast ("RF"), such as "LF", gets no ball of its own. The components are attached to the ball prefab itself, not to a copy in the scene. Every bowler type should get a properly set-up ball in the scene, and the prefab should stay untouched.

The ball-spawning script in the training scene only calls Object.Instantiate when TrainingSceneUI.BowlerType is "RF". For any other bowler, Ball still points at the prefab. SphereCollider, Rigidbody and BallCollision then get added straight onto that asset. No copy ends up in the scene, and the prefab is changed for later loads. The bowler type has no bearing on whether a ball should exist, so I'll drop the condition and always instantiate at the same spawn point before adding components. That is better than adding more bowler-type branches, which would only repeat the same call.

For the test, I'll extend the existing training test. It sets BowlerType to "LF", loads TrainingScene and runs briefly. It then checks that the scene holds an object named "Ball(Clone)" with a BallCollision component, and that Ball sits at (-1.25, 3.75, -20). Since BowlerType is static, I'll set it back to "RF" afterwards, probably so later tests aren't affected.